In GenericMessageWindow, ProcessMessage uses terse local names: the parameter is `m` and the closing-bracket index is `close`, even though the opening one is `openBracket`. This makes the bracket-parsing loop harder to read than it should be. Rename them to clearer, consistent names. Behaviour must stay exactly the same.

ProcessMessage copies its argument into the `message` field and clears `employees`. It then loops, finding the first '[' and the first ']'. It takes the id between them and looks it up in GameManager.State.Employees, adding a temporary Employee when the id is not found. It adds the employee to the list and removes the bracketed span from `message`, trimming the result. The parameter `m` tells a reader nothing, and `close` sits awkwardly beside `openBracket`. I am renaming them to `rawMessage` and `closeBracket` so the pair reads symmetrically and the argument's role is clear.

This is a pure rename inside one method, so every use of `close` has to be updated: the -1 check, the Substring length and the Remove count. The arithmetic stays identical. The existing comment warns that a ']' before a '[' gives a negative Substring length and throws. I leave that behaviour alone, since fixing it is a separate matter. No callers are affected because only local names change. A quick check that a message with one or more bracketed ids still yields the same employees and the same stripped text is enough.